The market dialog's mediator assumes each tab's item collection (`MarketTabData.Items`) is a `List<BaseDefinition>`, because it walks it with the list-specific enumerator. That blocks exposing tab items as a different collection type: once `Items` changes type, the mediator stops compiling. The mediator should work with any enumerable collection of definitions, and the market tabs should behave exactly as before: items are still marked known and per-tab checks still run.

The mediator iterates tab items in three places: inside the loop over `orderedTabs`, in `MarkTabElementsKnown`, and in the loop over `_category.Tabs`. Each one declares a `List<BaseDefinition>.Enumerator` from `Items.GetEnumerator()` and drives it by hand with `MoveNext` and `Current`. That ties the mediator to the concrete type of `MarketTabData.Items`, which is probably about to become something other than a `List`, such as an array or a read-only collection.

The smallest fix keeps the existing `while`/`MoveNext` loops. I cast `Items` to `IEnumerable<BaseDefinition>` and hold an `IEnumerator<BaseDefinition>`. This works whatever concrete collection `Items` becomes, and it leaves the loop bodies alone, so I don't risk changing what they do. Rewriting each loop as a `foreach` would also work, but it touches more than this needs.

One difference to check: the generic enumerator is `IDisposable` and these loops never dispose it. For list or array enumerators that is probably harmless, but it is worth a look if `Items` ends up being a lazily built sequence. The type of `Items` itself changes elsewhere.

A test should open the market on a category with several tabs and confirm that the tab items are still enumerated in full. Viewing a tab should still mark every item in it as known.